The shuffle code in this file wraps boolean comparisons in ternaries that just return true or false, such as when setting card inversion and deciding whether to show the pop-up. This is noisy and harder to read. The code should state these conditions directly, with no change in behaviour.

When shuffling, the code sets `isInverted` with `random.Next(0, 2) == 0 ? false : true`. In `Animation_Finished`, it sets `showPopUp` with `random.Next(0, 10) == 0 ? true : false`. Each ternary only restates the comparison it wraps. The first is the same as `random.Next(0, 2) != 0`, and the second is the comparison itself. I am writing them that way. I am not negating `== 0`, because `!= 0` reads more directly. This is part of a wider cleanup of redundant forms. Other files are also losing `== true` checks and casts that add nothing.

Behaviour must stay exactly the same. Each `random.Next` call keeps its arguments and its place in the code, so the random sequence is consumed in the same order. The roughly 1-in-10 pop-up chance and the 50/50 inversion also stay as they are. A seeded test should confirm two things for a fixed seed: the same cards come out inverted, and the pop-up appears on the same shuffles as before.